The Lengua5c level, where a surfer shoots the parachutes of answer boxes flying in from the right, has no playable scene setup or prefabs in the test player. It also has no test showing that the level can be played end to end. We want the level to load and actually play. A player should be able to steer the surfer to a box's height and shoot it. Hitting the correct answer's parachute should count a right and raise the score. Hitting a wrong one should count a fail and cost a life.

The test file already drives earlier levels through helpers like Play, Named, Run, RunUntil and Correct, and checks Hearts.actualLives. Lengua5c is different: the input is touch-based. A drag moves the surfer vertically and a press fires a shot that flies right. So I need a small helper that puts a finger at a world point for one engine step per phase and then clears the touches. I don't want input code duplicated inside the test.

The tricky part is choosing a target. Boxes drift in with speedAnswers of (2, 1), so a shot at one box can meet another parachute that is nearer on the same line. The test waits up to 30 seconds for a box that matches the wanted answer, has non-empty text, and sits at x < 7. It also requires no other box to be both at most 1 unit further right and within 1.6 vertically of it. Then it steers to that box with a Moved touch, waits 0.5 seconds, taps Began then Ended at the same spot, and waits 1.5 seconds for the shot to land.

Alongside this, the scene builder needs the trigger borders, backgrounds and level fields. The prefab builder needs the answer box with its parachute trigger, the surfer with a kinematic shot, and the clouds. The test should pin down three things. A correct hit makes totalRights 1 and the score positive. After a second of settling, a wrong hit makes totalFails 1 and leaves Hearts.actualLives at 2.